Across the business classes in the SMS, Goods, Gift, Customer and UserPreference areas, the list-returning methods store the converted entity list in a throwaway local and then return it. This is noise that repeats everywhere. Tidy it so each method returns the converted result directly, with no change in behaviour.

In this SMS contact category class, both list methods do the same thing. The unpaged one calls sMSTelBookContactCategoryObj.GetDataList with sqlCondition and orderBy, and the paged one passes currPage, pageSize, sqlFilter and orderBy. Each feeds the resulting DataTable to ConvertDataTableToEntityList, puts the result into a List<SMSTelBookContactCategoryInfo> named returnList, and returns that local inside a try/catch. The local adds nothing. Returning the conversion call directly gives the same result, and the exception path is the same because the call still runs inside the try.

This is a pattern, not a one-off, so I apply the same edit to the sibling business classes that share the shape. These include the contact, send-template, in/out bill, stock book, customer, supplier, gift dictionary and general setting classes. Their locals are named returnList, list, lst or items, and the rest of each method stays as it is. No new tests are needed. Existing list-method tests should still pass, and that is all the check this needs.